When `make route` targets a routes file that is listed in kscript.json but does not exist yet, such as `web.ks.xml`, it follows `--format` instead of the file's extension, so an XML-named file can end up holding script code. A new file with a `.ks.xml` or `.kscript` name should be written in the language its extension says.

Right now the routes command picks XML only from what exists. If the file is already on disk, it uses `!MarkupParser.IsCodePath(abs)`. Otherwise it uses `format == "xml"`. The path's extension is ignored for a new file, so a project that lists `web.ks.xml` in its routes, with no file created yet, gets a routes file in whichever language `--format` defaults to. `NewRoutesFile(api, xml)` and every later edit then use the wrong syntax. I will widen the condition so that an existing file, or a path ending in `.ks.xml` or `.kscript` (compared case-insensitively), decides the language through `IsCodePath`. Only a new path with neither extension falls back to the format. I could have changed only the fallback, but keeping one decision that runs through `IsCodePath` keeps existing and new files consistent.

The scaffolding code has the same existing-or-format logic, so it needs the same rule. A test should write a kscript.json that lists `web.ks.xml` and then run `make route /people --view people.html` with no format given. It should assert that the new file contains `<Get path="/people" view="people.html" />`.